In the guild window's basic-info tab, dragging the logged-on member list does not scroll it properly. The drag area is checked in the wrong place on screen, so drags on the visible list are missed and drags elsewhere may be caught. Dragging should work exactly over where the list is drawn.

Right now, when the left-side tab is eLST_BasicInfo, the code passes _IG_BasicInfo_LogonGuildMemberList_rectScroll.rect to GlobalData.OnDragList unchanged. That rect is probably laid out relative to the frame group, which is placed at Rect_InGuild_imgWnd_Frame. So the hit area OnDragList tests is shifted by the frame's position compared with where the list actually appears. The fix is to add Rect_InGuild_imgWnd_Frame.x and .y to the scroll rect's x and y, keep its width and height, and pass that new Rect in. The scroll-position ref, the false flag and eST_BasicLogonMember stay the same.

I build the offset rect at the call site rather than changing the stored rect, because the stored rect is probably still used for drawing inside the group. Moving it would shift the drawing too. The eLST_HelpMe branch goes through _HelpMe_View.OnFixedUpdate, and I still need to check whether it has the same offset issue. A test should move the frame away from the origin and confirm that a drag inside the drawn list scrolls it and a drag just outside does not.